Searching a bounded range of the array (start index plus count), forwards or backwards, can look past the requested range. It can then report a match that lies outside it. This depends on which slots already hold cached wrappers. A bounded search must only ever consider elements inside the range it was given.

In the forward search, the loop that measures a run of uncached slots stops only at `cache.Count` or at a cached entry, never at `end`. So the native search of that run can reach past `end`. The following loop that compares cached wrappers with `ValueEquals` has no end condition at all. It stops only when it meets a null slot, so it walks through cached entries beyond `end`. The backward search has the mirror problem. It starts `listStart` at `Math.Min(cache.Count - 1, index)`, which can already be below `end` when the cache is short. The natively searched span from `listStart` upward then runs below the lower bound.

I want to clamp each scan to the range rather than restructure the run-splitting. That means adding `listEnd < end` to the run scan and `index < end` to the cached loop, and taking `Math.Max(end, …)` for `listStart`. The existing code after the run scan, which handles slots past the cache, probably needs a look to confirm it still respects `end`. Tests should partly populate the cache, place a matching value just outside a bounded range in both directions, and expect no match. They should also cover a cache shorter than the range start.